Once the application has started, pages that expect the licence, knowledge-base categories, news, server description or credential encryption to already be in application state or the cache find nothing there, and they fail. These should be available from startup so the pages work.

Application start currently stores the date format, the schema version and the updating flag in application state, and only an empty WebUsers dictionary in the cache. Code such as the configuration overview casts `GetFromCache(CacheItem.License)` straight to `License`, so on a fresh start it probably gets null. I'll fill these entries eagerly, following the WebUsers pattern, rather than have each reader load them lazily and race the others. I'll add `KBCategories_lock` and `News_lock` beside their lists so later edits can synchronize on a known object. `IISVersion` gets a fixed "Mono FastCGI server" string because no IIS is present to report one. `CredentialEncryption` goes into Application state with LocalMachine scope, and the Windows-user variant is derived from it.

Startup now queries the database for the licence, KB categories and news. That is the same kind of dependency `GetSchemaVersion` already has, so a database outage still breaks startup as it does now. A test should check that each entry is non-null after start, that the licence entry is a `License`, and that the two lock objects are distinct.